When the same parameter request is reported more than once, the second matching event wipes out the value the first one delivered, so callers end up with an empty value despite a successful read. Every matching event should carry the actual value.

In the matching-event path, `LocalResult` is filled with `matchingResult.LocalResult ?? controllerResult.TryGetObject(out outValue)`. Because of the short-circuit, `TryGetObject` only runs when `LocalResult` is still null. On a repeated event it is skipped, so `outValue` keeps whatever it held before, probably its default. Yet `matchingResult.Value = outValue` runs on every matching event. A duplicate report therefore blanks the value the first report delivered.

I want to call `TryGetObject` unconditionally into a local, then apply `??` only when assigning `LocalResult`. That keeps the rule that the first local result wins, as it already does for `ControllerResult`, while `outValue` is always freshly read before `Value` is set. Moving the `Value` assignment inside a null check would also work, but then a later report could never refresh the value, and the existing comment says the value is meant to be overwritten each time. A test should send the same request twice and check that `Value` is still populated and `LocalResult` keeps the first result.